The error handlers in the frmRateioItemOrgao form, and in several classes that share the same catch pattern, call supTrataErro by its bare name. That leaves the call open to a name clash elsewhere in the project, so it may not compile or may reach the wrong routine. Every handler should always report through the common error routine in [AS].Comum.modRotinas, so failures are reported the same way everywhere.

Each Catch block in frmRateioItemOrgao (the save path that clears glfHouveAlteracao, the two paths that reset the mouse pointer and call supLimpaForm, the grid handler that sets pContainer.Index, and the larger one near the end) calls supTrataErro(Err, Nothing) unqualified. Which routine that binds to depends on imports and enclosing scope. If another supTrataErro becomes visible, the compiler may report an ambiguity, or it may silently pick a different overload. Which one is in play still needs a look. I want these calls pinned to the shared handler no matter what else enters scope.

I could rename or hide the competing name, or add an import alias. A rename touches every caller, and an alias is one more thing to keep in sync. Writing the full path with the Global. prefix at each call is explicit and local, and it cannot be captured by a nested AS namespace. The arguments stay the same (Err and Nothing), so behaviour should not change. The same edit goes into clsRateioItemOrgao, the two Licitacon DAO classes and clsItemValorFixoCasasDecimais, where the call passes only Err. A clean build is the main check. Forcing an exception in one of the form's handlers should then still bring up the common error report.